The left menu in the ledger main window never gets built. Today the view model only resolves the menu service. The window should fill its menu panel with buttons when it loads. The page script also needs a way to refresh that menu, for example after a ledger switch, so it stays current without reopening the window.

Right now LeftMenuViewModel resolves IMenuService in its constructor and does nothing more. CreateMenuItem already clears a panel and adds one button per child of an LMMenu, but nothing fetches the menu or tells the view model which panel to fill. The MainWindow's Loaded handler has the panel, and a "loadMenu" message from the page script needs to rebuild the same panel later, without a panel reference in hand. So I'll add an async LoadMenu that takes an optional StackPanel and remembers it for later calls, plus a reload flag.

With reload set it calls LoadMenuAsync, which probably fetches fresh data. Otherwise it calls GetMenuAsync, which is probably cached. Then it rebuilds through CreateMenuItem. One edge case: if the first call arrives with reload and no panel before the window has loaded, _menuContent is still null, so CreateMenuItem needs a look for how it handles that. A test should check that a later panel-less call reuses the stored panel and that reload picks LoadMenuAsync.